Several members of the UIScript MonoBehaviour use opaque names that make the code hard to follow. The field that guards the one-time vibration and level unlock after a success is called counter1. Parameters on SetInCar, LoadTheLevel, LoadLevelWithRealProgressBar and ShowInfo are single letters or vague (c, r, a, t, time). Rename these so the names say what they hold, and update the comments that refer to them. Behaviour must not change: cash still accrues on every success call, and public method signatures keep their names and parameter types so existing callers and UI bindings still work.

Right now WaitToComplete shows the success dialog, sets Time.timeScale to 0 and mutes AudioListener.volume. It then checks a private int named counter1. When that is zero, the method vibrates, may store the build index under the "opl" PlayerPrefs key, and increments the counter. Cash is added outside that guard, on every call. The comments already explain what counter1 does, which tells me the name itself does not. I'll call it successCount, because it counts how many times the guarded block has run, which is at most once, and update both comments to use the new name.

The parameter names are worse. SetInCar(c, r) assigns carToEnter and rootOfPlayer, so car and playerRoot fit. LoadTheLevel(a) and LoadLevelWithRealProgressBar(a) pass the value to SceneManager.LoadSceneAsync as a build index, so buildIndex is accurate. In ShowInfo(t, time), t is the text for infoText and time is the Invoke delay in seconds. I'll use message and seconds, which also stops the parameter from reading like Unity's Time class. I'm renaming rather than restructuring. Turning the counter into a bool is tempting, but it goes beyond a naming cleanup, so I'll leave that alone. The same goes for replacing the string-based Invoke and the deprecated Application.loadedLevel.

One small tidy-up: loadingScreenBG is already a GameObject, so loadingScreenBG.gameObject is redundant. Calling SetActive on it directly behaves the same.

Renaming parameters in C# does not change method signatures for positional callers, and Unity UI event bindings resolve by method name and parameter type, so those should still work. Named-argument call sites would break, though. I still need to search the project for any calls that use c:, r:, a:, t: or time:. successCount is private, so nothing outside the class can depend on it. A test, or a manual check, should confirm three things. Repeated success calls vibrate and unlock only once but add score to Cash every time. LoadTheLevel still activates the loading screen and loads the right scene. ShowInfo shows the message and hides the dialog after the given delay.